The test helpers keep two copies of the reflection code that invokes a form or control method by name. One copy only handles private methods with no parameters, and the other is tied to FrmMain. I want a single helper that works on any owner, including the mail form tests, so there is less duplication.

Today CallPrivate looks up a method with GetMethod using NonPublic and Instance flags and invokes it with no arguments. Separately, the private Call helper in the main form tests scans typeof(FrmMain) for public or non-public instance methods, matches on name and parameter count with Single, and invokes on the form. The second approach is more general. It handles overloads, public methods and arguments. Its only limit is that it is hard-wired to FrmMain. So I'll make one shared helper that takes the owner, the name and params args, and does the name-plus-arity match on owner.GetType(). Call then just forwards to it.

Single throws if nothing matches or if two overloads share an arity. That is acceptable in tests, because it fails loudly. Every CallPrivate caller has to move over: SendMail in the mail tests and RunQuery on AdvancedView. Those existing assertions on lblStatus already pin the behaviour down.